The enemy follower controller is hard to read. The two blood-bar sprites are called `sp` and `sp1`. The z-offset for a team slot is held in a field called `m_FloatValue`. The vector from an enemy to the hero is called `m_Pos`, yet its comment says "angle". There are also casts that add nothing, and a throwaway string variable.

I want these fields to have names that say what they hold, and the clutter removed, with no change in behaviour. The enemy leader, ranged-attack and enemy-death scripts are getting the same clean-up, and this controller should read the same way they do.

This controller fades a blood bar in and out. In Start it finds the "Background" sprite and its "ProgressBarHighlight" clipped sprite and sets both alphas to zero. While `m_BloodBarEnable` is set, it raises the background alpha by 0.05 and the highlight alpha by 0.2 each frame, then lowers them by the same steps. Elsewhere it parses a small z-offset from the member's team slot and stacks sprites at -1 plus or minus that offset, depending on whether the member faces Down or Up. In the attack routine it takes the hero position minus the sprite position and measures its angle from `Vector3.right`.

None of this is wrong. The trouble is that `sp`, `sp1`, `m_FloatValue` and `m_Pos` tell a reader nothing. `m_Pos` is even described as an angle when it is a direction vector. The leader controller has the same `sp`/`sp1` pair and an `m_Pos`, and the far-attack script reuses the name `m_FloatValue` for something unrelated: damage.

I'll rename the sprite pair to `m_BloodBarBackground` and `m_BloodBarHighlight`, using the same names as in the leader controller. The offset becomes `m_DepthOffset`, and the hero vector becomes `m_ToHero`. All four are private, so nothing outside this class can refer to them, and the renames stay local. `m_Score` and the other public fields keep their names, so inspector values and other scripts are not affected. I'm keeping these as fields rather than turning the offset or vector into locals. That would be a slightly larger change, and I want this pass to be renames only.

Next, the redundant syntax. `(Transform)gameObject.transform` casts a value that is already a Transform. The `(Vector2)` casts inside `Vector2.Distance` are not needed either, because Unity converts a Vector3 to a Vector2 implicitly by dropping z. The computed distance stays exactly the same. That matters, because the 1.57 to 1.58 spacing band and the 0.05 waypoint threshold depend on it. `m_Cmd.Position` is probably a Vector3. Even if it were already a Vector2, dropping the cast changes nothing. The `lTmp` string in both the Down and Up branches is used only once, so I'll inline it into the `float.Parse` call. The same conditional and `InvariantCulture` stay in place, so slot 1 still gives 0.001 and slot 12 gives 0.012, read with a dot in every locale.

Edge cases to watch: the fade code reads and writes each sprite's color through the shared `m_Color`, and the renames must keep each read paired with the write to the same sprite. It's easy to slip and write the background color into the highlight. The Down branch must keep `-1 + offset` and the Up branch `-1 - offset`. The angle still has to be mirrored when the hero is below the enemy, giving the full 0 to 360 range.

Since behaviour should not change, a test should pin down the current outputs. Both sprites start at alpha zero. One enabled frame raises the background to 0.05 and the highlight to 0.2, and both are capped at 1. A follower at slot index 0 facing Down ends at z of -0.999, and facing Up at -1.001. The leader-to-follower distance matches a hand-computed planar distance that ignores z. For a hero down-left of the enemy, the attack angle comes out as 225.